The code that fills the user-details form for an existing user is harder to read than it should be. The single user record it looks up is held in a variable called `list`. It also keeps a separate variable for the whole user list, which serves only to filter one row out of it. Several credit and return checkboxes use a redundant explicit cast before conversion. Please tidy this so the code says what it means. It is a readability pass only, part of a wider cleanup. Every field and checkbox must be filled exactly as it is today.

When `userid` is positive, the load path calls `EntityDataProjects.AccountFunction.sp_UserlistSelect("")` and stores the result in a `List<sp_UserlistSelect_Result>` named `userlist`. It then filters that list by `userid` with `FirstOrDefault` into a variable named `list`. From that one record it fills the text boxes and `cbostatus`, and decodes the password twice for `txtpassword` and `txtverify`. It sets sixteen checkboxes. Some use `?? false`. Six of them (ipdcredit, gencredit, salreturn, opensales, user_inv_return, refund) go through `Convert.ToBoolean((object)...)`.

The problem is naming and noise, not behaviour. A variable called `list` that holds one row makes every later line look like it handles a collection. The `userlist` variable is used only once, straight into the filter. The `(object)` casts add nothing a reader can act on. The rest of this cleanup follows the same line: clearer names such as `searchtext` and `showNextVrNo`, no redundant `Convert.ToInt32(...RowIndex.ToString())`, and inlined one-use locals.

I will rename the record to `user` and chain the filter directly onto the stored-procedure call. Then the `List<>` type is no longer named in this file and the `System.Collections.Generic` using can go. I still need to check that nothing else here relies on it. I will drop the `(object)` casts. For a nullable bool, no overload of `Convert.ToBoolean` takes the nullable directly, so the compiler probably still chooses the object overload through implicit boxing. A null then converts to false as before, and a plain bool converts the same way. I will confirm the generated property types before relying on that.

I am not switching these six checkboxes to `?? false`, even though the neighbouring lines suggest it. I am not sure all six properties are nullable bools. Changing the conversion idiom is more than a rename, and keeping `Convert.ToBoolean` keeps the result identical. For the same reason I am leaving the in-memory filter and the empty-string argument alone, rather than pushing the `userid` filter into the procedure. The null case also stays exactly as it is: if no row matches, `user` is null and the first property access fails, just as it does with `list`. That deserves its own look rather than being slipped into a rename.

A test should open the form in edit mode for a known user and assert that every text box, the status combo and each checkbox match the stored values. That includes a user whose credit and return flags are null, to pin down that those six checkboxes come up unchecked. A build check should confirm that removing the using breaks nothing elsewhere in the file.